When files are checked in with a new phase selected, the phase change is applied even if the check-in job was canceled or failed. That leaves files showing a phase they never reached. The phase should change only when the check-in job was not canceled and did not fail.

Right now, after `_jobService.ScheduleJob(job)` returns `resultResponse`, the helper calls `_projectPhasesService.ChangeFilesPhase(newPhase, selectedFiles, selectedProject, comment)` whenever `newPhase` is non-empty. It ignores the job outcome, and the comment even says "whatever that job's result". So a canceled or failed check-in still moves the files to the new phase, and the project state no longer matches what was actually checked in. I gate the call on `resultResponse.Status` not being `JobStatus.Canceled` or `JobStatus.Failed`, and I update the comment to match.

I exclude the two bad outcomes instead of requiring one specific success value. The job may come back in a state other than a final success, probably something like queued or running. Excluding only the bad outcomes keeps the phase change for those non-terminal results, as it works now. The empty-`newPhase` check stays first. I haven't confirmed that `resultResponse` can never be null, so that still needs a look. Tests should check four things: no phase change on Canceled, none on Failed, a phase change on success with the check-in comment passed through, and no call when `newPhase` is empty.